In the bone-mapping code, the local flag `hasSpine2` is true when the animator has an UpperChest bone transform. The name suggests it checks for a "spine.002" bone, which makes the Chest/UpperChest remapping confusing. I want the flag named for what it actually tests, with no change in behaviour.

The code copies `modelToAvatarBone` into an ordinal dictionary. It then sets a boolean from `animator.GetBoneTransform(HumanBodyBones.UpperChest) != null`. When that is true, it maps "spine.002" to Chest and "spine.003" to UpperChest. Otherwise "spine.003" alone maps to Chest. The comment above it already explains the logic in terms of having an UpperChest bone. The variable name `hasSpine2` points to the model bone instead, and it is easy to misread as checking whether spine.002 exists.

I'll rename it to `hasUpperChest` so the name matches the condition and the comment. I'm not restructuring anything, for example by inlining the check, because the flag is used twice and reads clearly. The variable is local to this method, so nothing else needs updating. Behaviour is identical, so there is no new test to write. Any existing test of both cases, with and without an UpperChest transform, should still pass unchanged.